The client has no single place that refreshes its licence status and licence count as servers and cloud connections come and go, so the displayed state can drift from what the connected servers report. It should be recomputed consistently from all current connections.

The class already keeps `servers` and `clouds` as collections keyed by `SystemConnection`, and it has a `Min<T>` helper for nullable values that returns the smaller value, or whichever one is present. There is no routine that walks every connection and updates `licenseCount` and `licenseState` together, so I am adding one internal static method. It takes a snapshot of both key sets with `ToArray`, because connections may change while it runs. It treats a null collection as empty. It folds `GetLicenseCount` through `Min`, which makes the count the lowest that any connection reports, or null when none reports one. The state is taken from `Helper.LicensedMachine` together with `HasLicensedConnection`. Nothing in it performs an activation.

The edge cases are no connections at all, where the count is null and the state is false, and a mix of servers that report a count and servers that do not. The call sites on connect and disconnect still need a look so the method actually runs. A test should pin down that the count is the minimum across servers and clouds, that it is null when nothing reports a count, and that the state stays false when the machine is not activated.